The register class cannot be used to drive the chip. It no longer matches the field base it builds on or the package and memory-field types it talks to. Several things it uses are missing. The owner check rejects a register that has no owner yet. Snapshots do not carry the register's bytes. I want a register that builds from a name, a memory field, an index and fields. Its snapshots should hold its value and be able to restore it. It should build correct read and write packages. A change should go to the chip with optional read-back, cancel, masking and change events.

Today the constructor hands `memField.Size` to the base and clones each field into place with `AddField`. The base field class is now built from a name and a field array, so that path no longer fits. The rest of the class is written against an older surface in the same way. It reads `memField.Address` and `Limit`, and it builds `Package` objects through `Command`, `SetData`, `Headin` and `Value`. It also refers to `IsDefault`, `HasErrors`, `ErrorMessage`, `Mask`, `BytesAndMask`, `ByteCheck`, `OnChanging` and `Index`, which the class does not define. I expect this file does not build as it stands. I'll pass `name, fields` to the base and keep `memField` and `index` myself. I'll use `Start`, `IsReadable`, `IsWritable` and `BytesRead` on the memory field. For packages I'll use the `(owner, null, address)` constructor and set `read`, `values` and `frendlyName` directly, behind a small private `NewPack` helper for the three packages `PerformChange` makes.

The owner check is backwards. `this.owner as IRegisterGroup == null` throws exactly when the register is not yet in a group, and that includes the first assignment, when the owner is null. The message says the intent is to refuse a register that a group already owns, so the test becomes `!= null`, in both the `Owner` setter and `SetToSnapShot`. The owner itself should live in the base `_owner`, so I'll make `owner` a private property over it.

Snapshots never held data. `GetSnapShot` filled a byte array and then threw it away. I'll fold the bytes into an int, most significant byte first, and store that with the snap info. `SetToSnapShot` will unfold it back into `BytesCount` bytes the same way. Only four bytes fit in an int, so a register wider than that needs a look before it relies on snapshots. `SnapInfo` becomes a name key: just the name, or `name[index]` when the index is not negative. A snapshot is applied only when its info matches the register's own info. A null snapshot still logs "Null SnapShot passed in." and returns.

The cancel, error and mask state moves into a region in this class. `PreSetTry` saves the current bytes, clears the error and cancel flags, and resolves the value through `ToWordBits`. It records a message when the value can't be resolved or `CheckSet` refuses it. `PostSetTry` reports "nothing to write" when the new bytes equal the saved ones and the change is not forced. It also raises `DataReleased` when asked to. `OnCanceling` puts the saved bytes back and sets `Canceled`. `Mask` marks every bit a field covers, with bit 0 in the last byte, matching the most-significant-first order of `Bytes`. `AutoReadBack` comes from the owning group and is false when the register has no group.

Beyond this file, `_owner` on the base must become `protected internal`. The base class needs real bit storage, width handling and `DataChanged`/`DataReleased` events, so `PerformChange` calls `OnDataChanged` where it used to call `OnChanged`. Package debugging moves to `PackageHost.Debugging`. `RegisterGroup` has to actually add its registers, build one package from contiguous registers, and give one package per register.

A test should run `PerformChange(0x1234, false, true, true)` on a two-byte register at 0x10 with `ReadBackOnChange` set. It should then check that the last sent package has address 0x10, is a write, and carries `{0x12, 0x34}`. It should also check that `Changing`, `DataChanged` and `ReadBack` each fire. A snapshot taken, then overwritten and restored, should bring the value back. Assigning an owner to an ungrouped register should no longer throw.